Run To Cursor in the IDE does the wrong thing on our 32-bit debugger. It behaves differently from the 012 debugger, and when the target line already has a breakpoint it does not behave as the C service's view filter expects. GotoCursor should only confirm that the line has code, as 012's does, and leave running there to the debugger's own Run To Cursor. Both engines should then behave the same in the IDE.

Right now iDebugger32's GotoCursor does the running itself. It refuses while the target is running. Otherwise it looks up the line's info, places a one-time breakpoint at the start address (thbreak below 0x20000000, tbreak otherwise) and executes. The C service's view filter also passes Run To Cursor on to the debugger, which runs there on its own. So running in GotoCursor is the wrong contract, and it differs from 012's, which the shared engine tests already special-case with GotoCursorRuns. I'll make GotoCursor return S_InvalidLineNum when GetLineInfo is null and S_OK otherwise. It will no longer check the run state and will not touch the target.

The GotoCursorRuns switch then goes away, along with 012's override of it. The shared test should assert only that GotoCursor returns 0 on a line with code and nonzero on line 99999. The iDebugger32 test should stop waiting for a stop and assert failure on line 1000. The VSHost script tests also change. Run To Cursor on line 1, which has an unbound breakpoint, is a plain Start that stops at the loop. After that breakpoint is deleted, the refusal shows up as the "无法运行到光标处" dialog, not as a "[runto]" line.